Several identifiers in the hatch data manager are misspelled. The daily-reset handler is named RestHatchDailyNumber, and the local variable in SaveHatchData is savevData. These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour, including what gets logged or sent to the server.

In this class, the method that zeroes DailyNumber on the daily reset is called RestHatchDailyNumber. It is bound to CurPlayer.OnResetNotify once per load. SaveHatchData serializes netInfos into a local named savevData, logs it and sends it through NetManager.SendHatchData. I want to rename the method to ResetHatchDailyNumber and the local to saveData. The method is private, so the only reference I need to update is the subscription in the load path. The local is used three times within one method.

I'll leave the log literal "savevData == " as it is. Changing logged text could affect anyone who searches logs for that string, and this is meant to be a pure rename. Sibling managers probably carry similar typos, for example the turntable save method and the monster counters in the task manager. Public renames there need their callers updated, such as the save sequence in BattleManager, so I should check every call site. Behaviour does not change, so a compile check plus a test that a reset still zeroes DailyNumber is enough.